Callers of the main role's state change must always pass a callback and a data array, even when they need neither, so simple begin/end state requests are clumsy to write. Those two arguments should be optional. The timer manager reference should also resolve to the Logic namespace's timer manager.

ChangeMainRoleState takes a state, an op, a ChangeStateCallback and a CDataArray, all required. It refuses to run while m_bWaitResult is set. Otherwise it stores the callback, sets m_bWaitResult, starts an overtime timer and builds a request array beginning with ChangeStateReqID. Many callers probably only want to send a state with a begin or end op, such as the ChangeState values to be added, and have no callback or extra data. Giving callback and data a default of null lets them write the short call. Existing callers keep working unchanged. An overload would do the same job but would duplicate the busy check and the timer setup, so default parameters are the simpler choice.

A null callback and null data must then be safe. The timeout path and the result path should check m_callback for null before calling it, and the data must only be appended when it is non-null. I still need to check both of these.

The timer call currently names ZaldaDor.CTimerManager, but the timer manager appears to live under ZaldaDor.Logic, so I qualify the reference that way. The CDataArray references stay in ZaldaDor, which matches a related Deserial signature that will use ZaldaDor.CDataArray.

A test should cover three things: a call with only state and op sends the request and times out without throwing, a second call while busy returns the busy result, and a supplied callback still fires.